When a row's spatial column holds a null value (or anything that is not geometry), the renderer loop treats it as vector data and passes it to the vector path and Transform, which it cannot handle. Such rows should be skipped so that rendering carries on with the other rows.

For each row and each renderer in `this.Renderers`, the loop reads `sdbdr.GetValue(sdbdr.GetOrdinal(srs.Key))`. If the value is a `Grid`, it goes to the raster branch. Any other value falls into a plain `else` that assumes vector data and calls `renderer.RenderGeometry` on the transformed value. A null fails the `Grid` test, as the existing comment notes, so it reaches Transform. The same happens to a DBNull or any other non-geometry object. That input is probably what breaks the vector path.

I'll narrow the `else` to `else if (... is GeometryBase)`. `is` returns false for null, so nulls, DBNull and stray non-geometry values all get skipped without an explicit null check, while real vector geometry still flows through as before. I'll also update the comment so it states the skip. A test should feed a reader with a null spatial value between valid rows. It should confirm that no exception is thrown, that the null row reaches neither the raster nor the vector path, and that the valid grid and vector rows still render.